The configurator's main window still builds against the old ModPlusAPI and ModPlusStyle libraries, while the rest of the configurator is moving to LanleTroAPI and the rensaRen utilities. It should compile against the new libraries and keep showing the same localized title and app-data path notification.

Today MainWindow imports ModPlusAPI, ModPlusAPI.Enums, ModPlusStyle and ModPlusStyle.Controls. Its two lookups are the window title ("Configurator", "title1") and the "msg36" notice. That notice is shown when the current path differs from the ModPlus folder under ApplicationData, compared case-insensitively. Both lookups go through an unqualified Language.GetItem. Once those references are dropped, the code needs LanleTroAPI.Enums plus rensaRen.Utils. I keep the same keys, and the path check itself does not change.

I could import the LanleTroAPI namespace and leave Language bare. But Language also exists as a FrameworkElement property on a Window, so a bare name is ambiguous here. I qualify both calls as LanleTroAPI.Language.GetItem, the same way the other view files are being converted. Whatever MainWindow still used from ModPlusStyle.Controls, probably the base window type or the notification helper, needs a look in the XAML and code-behind. A build check should show that the title and msg36 text still resolve and that no ModPlus namespace remains.